The multi-target attack picks too few targets when nearby enemies sit later in the candidate list. The cap (normally 3, lower under some unique attributes) counts positions in the list, not targets in range. If early entries are out of range, later in-range enemies are ignored even though the cap is not reached. The cap should limit how many in-range targets are taken, still in list order. Each chosen target's per-candidate skip flag should also come from that target's own entry, so the split path skips the right enemies.

Today the selection loop walks the candidate list (this.ALRANOR_42da142a…) and, for each candidate within range, adds it to targetsInRange only when its list index is below maxTargets. The comment above the cap says so plainly: it caps by index, not by how many are in range. With a cap of 3, a candidate at index 3 or later can never be chosen, even if it is the only one in range. A player standing next to one enemy near the end of the list gets no split hits on it. The cap can also be the floor of a parsed float from a unique attribute, or 2 under another attribute, and the same index problem applies to all of these.

The fix is to compare targetsInRange.Count against maxTargets instead of index. Candidates are still visited in list order, so the first maxTargets in-range entries are taken, and the cap now means "how many targets", which is what the attribute values plainly intend. I will reword the comment next to the cap to match. The other per-candidate work inside the in-range branch, such as the closest-distance tracking, stays the same.

This change breaks an assumption further down. In the split path, the loop over targetIndex reads the skip flag array (ALRANOR_9bc812ed…) at targetIndex, the position inside targetsInRange. That only lined up with the candidate list when targets happened to sit at the same indices. Once targets can come from anywhere in the list, position k in targetsInRange is generally not candidate k. I could build a parallel list of candidate indices during selection. But the smallest fix that keeps the flag tied to the right enemy is to look the target up with IndexOf on the candidate list and read the flag there. The comment will say the flag belongs to the target's candidate entry.

Edge cases: IndexOf returns the first match, so if the same GameObject appeared twice in the candidate list, the first entry's flag would be used. That is probably harmless, but it is worth a look at how the list is filled. The target always came from that list, so IndexOf should not return -1 unless the list changes between selection and the split loop. That needs checking if anything mutates it in between. IndexOf is linear, but with a handful of targets and a short list the cost is small. A cap of 0 from a parsed value of something like "0.5" still selects nothing, as before.

A test should put out-of-range candidates at the front of the list and several in-range ones after them, and check that exactly maxTargets in-range targets are chosen in list order. It should also set the skip flag on one later candidate's entry and check that only that enemy is skipped in the split path, not whichever target happens to share its position.